The tab control in C1.Xaml can throw in some situations. It fails when its tab panel holds children that are not tab items, or when no tab item container exists yet for the selected item or for the neighbouring item during close. In those cases, restyling tabs, keyboard navigation in the tab strip dropdown, or closing the last selected tab should quietly skip the missing item instead of throwing.

Right now the restyling loop walks `_elementTabPanel.Children` with an explicitly typed `foreach` over `C1TabItem`. That inserts a cast, so any other element in the panel throws an invalid cast. Filtering with `OfType<C1TabItem>()` keeps the styling pass for real tabs and skips everything else. I prefer it to catching the exception or checking `is` inside the loop because it reads cleanly. It probably needs `System.Linq` in scope, which I still have to confirm in the file's usings.

`TabItemFromItem` and `TabItemFromIndex` can probably return null when the container hasn't been generated. The dropdown `KeyDown` handler and the close path both dereference the result straight away. I'll store each result in a local and only call `KeyBoardNavigate` or `Focus` when it is non-null. After the focus step, the rest of the flow still runs: `UpdateCloseButtons` runs and the cancel event args are created. Tests should cover four cases: a panel containing a non-tab child still styles its tabs, a key press with no selected container does nothing, closing the last selected tab with an unrealized previous container doesn't throw, and the normal cases still navigate and focus.